Every field that picks an input key through the editor attribute still refers to the plural data-type name, InputKeys, and a few GUI box fields use GUIBoxes. Those names no longer match the singular enum members the editor uses now. Field declarations should use the current names so the project compiles and the editor selectors keep working.

The horizontal and vertical axis fields here, horizontalKey and verticalKey, are tagged with ORKEditorInfo(ORKDataType.InputKeys). The same pattern runs through the codebase. The other files in this change show it on axis keys, interaction keys, shortcut call keys, menu open/sort keys, shop keys, GUI control keys and event steps. A handful of fields also use ORKDataType.GUIBoxes. The ORKDataType members these now reference are singular, so every usage needs the singular name: InputKey, and GUIBox where boxes are chosen. I'm not adding an alias for the old plural names, because that would leave two spellings for the same data type.

The change is a straight rename. The field types, default values (-1 or 0), help text, and the other attribute arguments such as separator, labelText and endFoldout all stay as they are. Other files still need a sweep for leftover plural references, probably beyond the ones already found. The check is simple: the project builds, and the editor still shows a key dropdown for each of these fields.